The Excel export's running and subtotal sums for Goods, VAT and Total are seeded with zero built through the five-argument decimal constructor. It works, but the intent is hard to read at a glance. I want these seeds written as plain two-decimal zero literals. Subtotals and totals must still print with two decimals, for example "0.00" when nothing is added and "100.00" after adding 100.

Right now the export loop declares Goods, VAT, Total and their temp counterparts as new decimal(0, 0, 0, false, 2). It does the same again when it resets the temp sums after writing a subtotal row. The comment above the declarations explains why: the zero carries a scale of two, so additions keep two decimals and an untouched sum prints "0.00". The constructor form hides that intent behind positional arguments, and readers have to remember which argument is the scale. A C# literal 0.00m also preserves its trailing zeros, so its scale is two as well. It therefore behaves the same under addition and in ToString(), and it is far clearer. Writing plain 0 or 0m would drop the scale and change the printed output, so I have to keep the ".00" on every literal.

I'll swap all nine occurrences, the six declarations and the three resets, so nothing is left in the old style. The comment stays accurate as written. The resets are immediately overwritten by the following assignments anyway, so their value matters little, but I keep them consistent. A test should pin down that an empty group's subtotal prints "0.00", and that a row value of 100 yields "100.00" in the Goods, VAT and Total columns.